When the focus moves between cells of a row that was already saved (one that has an ID), the grid skips all of its per-cell handling. Saved entries therefore never get their read-only state, and days that belong to last year are not locked against editing. Saved rows should get those two protections and nothing else: no defaults and no rate or status corrections. Separately, on a new row, the day cell that already holds units becomes read-only, so users cannot correct the units they just typed. That cell should stay editable.

Right now the focused-column handler returns straight away when `GetCellValue(gridView1.FocusedRowHandle, col_ID)` is non-empty. That was meant to keep defaults and status checks away from loaded entries. It also skips the read-only handling and the last-year day lock that sit in the middle of the handler, and those probably do need to run for saved rows. Going by the intent in the comment, those blocks come before the `intNonChTime` defaulting. I need to check that ordering against the full handler before relying on it.

Instead of returning early, I'll store the check in a local `boolExistingRow` and gate the parts that must not touch saved rows. The matter-blank block, the one that locks `col_Job` when leaving `col_Client` with no client, gets `!boolExistingRow`. So does the zero-rate correction that forces Rate to 1 when `boolAllowPostingZeroRate` is false. Otherwise, opening an old entry could quietly rewrite its rate and amounts. After the read-only and lock sections, and just before the non-chargeable rate defaulting, an existing row returns. This is simpler than wrapping every later block in a condition, and it keeps all the new-row defaulting in one place. The one thing to confirm is that nothing after that return is needed for saved rows.

The second fix is in the seven-day section (absolute indexes 13 to 19). When focus lands on the day that already holds units, it currently sets `ReadOnly = true`. It should set `false`, so the user can change the value. Focus on a different day still goes to Narration. Tests should check four things: a saved row keeps its rate and defaults when focus moves through it; its read-only state and last-year lock still apply; a new row still gets its defaults; and re-entering the day that holds units leaves that cell editable.